When the test host builds the battle scene for the tutorial game mode, the tutorial round's scene objects are missing. There is no place for the squad to start, no crate carrying the tutorial parcel, no portal position and no tutorial container. Because of this, the scripted tutorial battle cannot be played through in tests. The goal is for a new player to go through the whole main tutorial, battle included, and finish it.

Right now the host's scene builder creates the shared battle objects: input manager, radar, sound player and the spawn zones. It then fills the placeholders and activates the root. That is enough for ordinary modes. TutorialGameMode, though, expects scene wiring that would normally come from a level layout. It needs a destructable crate, a portalPos transform and the containerTutorial object, and the player spawn zone has to sit where the scripted swipes expect it. None of this exists, so the tutorial battle probably fails or stalls.

I'll add a tutorial-only branch, gated on the mode's type, that runs before FillPlaceholders so that whatever I attach still gets its placeholders filled. It will move the player spawn zone left and set TilesRight to 1. It will add a crate child with a trigger, a HealthComponent and a DamagableComponent, and assign the DamagableComponent to destructable. It will place PortalPos below the crate and load ContainerTutorial from Resources, with a trigger. I'll also load the DamagableDestroyedVFX loot-field prefab, probably so it is available when the crate breaks. The positions must match the tutorial's scripted swipe path, since the crate sits on the squad's last way down. I'm hardcoding the layout in this builder instead of generalising the zone builder, because no other mode needs it. The test should check that the main tutorial completes, that the saved steps run 1 through 6, that the squad survives, and that the three mayor-gift parcels are granted with no logged errors.